In the closures report, if building the report fails partway (for example, the report query throws), the "loading" wait window stays on screen indefinitely. The user is stuck looking at a spinner with no sign that anything went wrong. When a search fails, the wait window should close, and the error should still reach the caller unchanged so it can be reported as it is today. The filter dialog opened for each search also should not linger after it has been shown. A successful search should behave exactly as it does now.

Right now the handler opens `frmFilter` with `ShowDialog` and never disposes it. If the user confirms, it starts `ThreadLoading` to show the wait dialog. It then builds a `reportes` object and calls `createReportCloses` with the id and the filter's `f1`, `f2`, `h1` and `h2`. If the server couldn't be reached it shows a message. Either way it clears `entVentas1.Closures`, merges the new table, sets `lbInfoCloses` text depending on whether any rows came back, logs, and shows the label. Only then does it call `ThreadLoading.Abort()` and enable `btnGraficosPivot`.

The problem is that `ThreadLoading.Abort()` is the only thing that ends the wait window, and it sits on the happy path. Any exception before it leaves the loading thread running and its dialog up. That includes a throw from `createReportCloses`, the `int.Parse` of `this.Id`, the merge, or touching `dt.Rows` if the table isn't what's expected. The exception propagates, but the window never goes away.

I'll wrap the whole block that runs after `ThreadLoading.Start()` in a try. The catch aborts the thread and rethrows with a bare `throw`, which keeps the original stack trace so whatever handles errors above this sees the same exception as before. I considered a `finally` instead. But on success the abort is deliberately placed after the grid and label are updated and before the button is enabled, so the dialog covers the whole load. Leaving that ordering intact and adding the abort only on the failure path keeps the success path unchanged. It also matches the pattern used in the sales and credits report forms, which get the same catch-abort-rethrow treatment. I'm not swallowing the exception, because hiding a failed search behind an empty grid would be worse than the current behaviour apart from the stuck window.

One edge case: if something after the in-try `Abort()` threw, such as enabling the button, the catch would call `Abort()` a second time on a thread that is already aborting. That is probably harmless, but it's worth keeping in mind.

I'll also dispose `filtrar` right after `ShowDialog`, as the other report forms are doing. The later code still reads `filtrar.f1`, `f2`, `h1`, `h2` and `BranchName` after that call. I need to check in `frmFilter` that these are plain values set before the dialog closes, and not reads from controls that disposal would invalidate. Probably they are, but the whole approach depends on it. The OK check that decides whether to load at all also reads from the filter after disposal, so the same check covers it.

For a test, I'd make `createReportCloses` throw and assert three things: the loading thread is no longer alive afterwards, the same exception type reaches the caller, and `btnGraficosPivot` stays disabled. A successful run should still populate `Closures`, set the label text for both the empty and non-empty cases, end the wait window, and enable the chart button. After disposal the filter's date, time and branch values should still be read correctly.